In the device-choice dialog ("Vyberte zařízení."), pressing OK with no device selected should show the usual message and keep the dialog open. Today that does not reliably happen, so the empty-selection guard can be bypassed and the dialog may not behave as intended.

In tlacitkoOK_Click, _vybranyScanner is set straight from lbSeznamZarizeni.GetItemText(lbSeznamZarizeni.SelectedItem), and the dialog then relies on String.IsNullOrEmpty to keep itself open when nothing is chosen. That check only works if GetItemText turns a null item into a null or empty string. I am not confident it always does, since GetItemText may pass the item through the list's formatting. So the guard probably does not fire as intended. I will check for a null SelectedItem first and store null, so the existing IsNullOrEmpty branch handles it. I prefer this to reworking the guard or disabling OK, because the message and stay-open logic already exist and only need a reliable empty value.

The test opens the dialog through the OPEN_WINDOW_VYBER plugin call under WithUser. It clicks tlacitkoOK with nothing selected, then confirms that exactly one error was recorded and the form is still open. It then clicks tlacitkoStorno. Finally it asserts that the result carries no VybraneZarizeni.